The cut parsers each test the result of `FindPositionByNormal` against a different "no position" value: `Unknown`, `NotDefined` or `Undefined`. These are not consistent with each other or with the `CutPosition` enum. All of them should use the single `CutPosition.None` sentinel so that the code compiles and the "no position found" check is uniform across parsers.

In this mortise/shoulder parser, both methods call `element.BP.FindPositionByNormal(cutPositionPlane.Normal)` and return the empty result early when the position equals `CutPosition.Unknown`. Sibling parsers use `NotDefined` or `Undefined` for the same idea. The enum now has one empty member, `None`. The new `BoundingPlanesOutExtensions` also seeds `position = CutPosition.None` before delegating to `FindPlaneByNormal`. So `None` is the value meant to signal "no plane matched". I'm switching both checks here to `None`. I'm not adding a fallback guess, because an unmatched normal should still bail out before the left/right side planes are searched.

Other parsers need the same rename: the brace shoulder, the profile cut and another mortise/shoulder parser. It's worth a look whether `FindPositionByNormal` itself returns `None` on a miss. If it returned some other member, these guards would silently stop firing. A test should feed a normal that matches no bounding plane and check that an empty result comes back.